The missing-theme-file test in ThemesForumTests asserts that the entire navigation sequence (open controls, open options, pick the theme, press download) yields exactly one error message. It should instead verify that pressing the download button for a theme whose file is missing produces the "Error connecting to server" message, and that this error comes from that action alone. Navigation should not be part of the check.

Right now the test wraps four UI actions in a single Run call and compares the collected messages to a one-element array holding the connection error. That couples the assertion to everything the navigation clicks might emit. If opening the controls or options screen, or picking from TouchListBoxMain, ever shows a message, the test fails even though the download path is fine. It also doesn't say which click is supposed to trigger the error.

I'll split it. The first Run does the navigation, Click on CxButtonControl1 and CxButtonOption1, then Pick at the index of "M" & tag, and its result is ignored. A second Run wraps only Click(UI.CxButtonControl2), and the assertion checks that this click alone yields exactly the connection error. The Downloads check staying at 4 is unchanged. It should still pin down that a failed download leaves the counter untouched. This probably relies on Run returning only the messages raised inside its own delegate, which I still need to confirm, along with whether UI state carries over between Run calls.